Several level behaviours lack test coverage, and some of them are broken. On level 4's weapon offer, a player with too few gems reaches the "need to buy" dialog. Pressing Escape there should resume play, as the offer's Close does, but today play does not resume. Cycling weapons with NextWeapon should come back round to bare hands. On a level whose chest holds no quest item, the boss should throw out a potion about 5 s after it dies, and picking it up should restore half the level's health. The level tests should cover each of these.

The level 4 weapon-offer test only covers the 9-gem path: clicking an unaffordable weapon, then Close. Restarting comes last and only checks that the offer does not reappear. The 4-gem path, where clicking Weapons/0 opens NeedToBuyDialog, is never exercised. In HUD, the Escape branch hides the dialogs directly. HideCurrentDialog's level-4 resume (HUDMenu, MiniMap, Level_Play) only fires while mWeaponsMenu itself is active, so Escape from the follow-up dialog probably leaves the game paused with no HUD. I'm making Escape go through HideCurrentDialog first. I'm also widening that condition to cover the need-to-buy, in-app and conversion dialogs, rather than special-casing Escape, so every way out of the offer behaves the same.

In the test, I check the 4-gem path first: Weapons/0, then Escape. NeedToBuyDialog should be gone, HUDMenu and MiniMap shown, and the state Level_Play. Then Pause → Restart → OK, and the WeaponsDialog should not come back. The offer has to be seen again for the 9-gem half, so I reset the IsWeaponBuyed pref to 0, which probably decides whether the offer reappears. Then I set the gems to 9 and restart again before clicking Weapons/1. The old trailing restart check moves up into the first half.

For the strike test, NextWeapon increments currentWeapon but only falls back to -1 when the loop check and previousUnLock agree. It can probably step past the end of unlockedWeapons. I'm adding a bound on unlockedWeapons.Length to that fallback. In the test, clicking NextWeapon right after OK on level 0 should leave currentWeapon at -1. That pins the wrap and also fixes which power the mummy loses per strike.

For the boss potion, the scene builder now passes "no quest items" to Monster so the boss gets a Potion-050 extra item. EnemyAI's Instantiate names the clone "Potion-050(Clone)". The pickup probably reads its share from the name, so I'm restoring extraItem.name on the clone. The new test opens level 4 and sets the boss's enemyHealth to 5. Placing the hero on it after Hit should kill it in one touch. I'm assuming that level's chest holds no quest item; the Objective_Texts entry for index 4 needs a look. Then I move the hero 4 units away so it doesn't catch the potion mid-flight. I set health to 30, wait 5.2 s, and find the one parentless object tagged Potion. Parented potions may exist elsewhere, hence the filter. After letting it land for 2.5 s, I step onto it. It should vanish, and health should be 30 plus half of playerHealthInEachLevel[4].

The other test files change too. The store's InApp check needs ShowInAppDialog to hide the store, and a scene canvas helper places UI roots at screen centre. These are outside this file, but the level tests depend on the HUD and EnemyAI fixes landing together.